The logging utilities library is now published under the `MelroRex.LaunchUtils` namespace, not `AiTheacher.LaunchUtils`, and its `Log.LogType` members are Pascal-cased (`Info`, `Error`, `FileLog`). Callers in this search service and elsewhere still use the old names, so they no longer build against it.

This service imports `AiTheacher.LaunchUtils` and calls `Log.Write(Log.LogType.INFO, ...)` in two places. One is the success path after building the google result list. The other is the failure path before invoking the callback with the exception. Against the renamed library, both the using directive and the `INFO` member fail to resolve. I could add a namespace alias or a shim enum with the old names. That would keep a second naming scheme alive, and every other consumer is moving too. So I'm changing the using to `MelroRex.LaunchUtils` and `INFO` to `Info`, keeping message text and arguments exactly as they are.

The same rename has to go through the other callers. Fully qualified `AiTheacher.LaunchUtils.Log...` calls need the new namespace. `ERROR` becomes `Error`, `FILE` becomes `FileLog`, and `DllImportUtils` moves under the new namespace too. The real test is that the solution compiles without a single `AiTheacher` reference. Beyond that, I'd check that these two entries still go out at the Info level with the same text.